When transactions are fetched for several service-order segments or several units at once, the list contains entries from every segment or unit. The reported total, however, is only the TotalRecords of the last query that returned rows. Callers that page through results or show counts therefore get a total smaller than the entries they were given. The total should count every segment's or unit's records.

The method runs one query per segment, and in the other path one query per unit. Each result row is appended to transactionHistoryList.transactionHistory, so entries accumulate across queries. totalTransaction is handled differently: it is assigned from the first row's TotalRecords after each query that has rows, so every query overwrites the last. With segments 10 and 20 each contributing a record, two entries come back but the total is probably 1. The existing comments even describe this "last segment wins" behaviour. The fix is to add each query's TotalRecords to totalTransaction in both the segment loop and the unit loop. It starts at zero, so a result where no query returns rows still reports zero. Assigning once at the end would not work because no running count exists. Counting list entries would also be wrong, since TotalRecords reflects all pages while only one page per query is listed. The comments near the assignment and the return have to be updated to describe a sum.

A test should request two segments of one order, and separately two units, and check that the entry count and totalTransaction agree. Counts of 2 and 3 in the fixture data would match. The single-query paths should be unaffected.